The station wrappers' link lookups pass bare numbers, such as 3u, 1122305 and 1315838u, as relation kinds and type filters. Readers can't tell which relation is meant or check it against the other wrappers. Every such call should show what it means by name, with behaviour unchanged.

The station's project property calls LinkedObjects with relation 3u, filters by type 1122305, and returns a project only when exactly one object results. The modules property walks everything linked under 1315838u. The same values recur across the other wrappers. The project type 1122305 appears again as the filter in the switch over 1331457u–1331460u. The module-to-station link, 1315839u, sits right next to the station-to-modules one. With raw numbers it is easy to use the wrong one, and that mistake is hard to spot in review.

I'm putting named constants in a shared AutIds holder and replacing the literals here with RelStationProject, TypeProject and RelStationModules. The other wrappers get their own relation and type names at the same time. Each name must keep the same numeric value and a type that LinkedObjects and the switch statements accept. The Count == 1 checks stay as they are. A test should confirm that every constant equals its old literal, and that the station still resolves its project and modules as before.